The test helper that posts a page's form back always drops checkbox and radio inputs, even when the page marks them checked. Tests therefore cannot submit a form as a browser would. They also have no way to uncheck a box. PostBack should send checked boxes as a browser does and let a test leave any field out.

Today PostBack collects every named input from the page except submit, image, checkbox and radio, and uses each one's decoded value attribute or an empty string. Then it overlays the caller's fields. Any checkbox or radio the page renders as checked is lost, so a handler sees it as unchecked. A test can add a box by passing its value, but it cannot clear one. I'll treat checkbox and radio alike: include one only when it carries a checked attribute. With no value attribute it defaults to "on", which is what a browser sends, while other inputs still default to "".

For the caller's fields, I'll let a null value mean "omit". The helper removes the key and sets it only when the value is non-null. That fits better than a separate list of names to drop, because the dictionary already expresses overrides. It relies on Attribute returning non-null for a bare checked attribute, which I should confirm. Radios in one group share a name, so the last checked one wins. Tests should pin down three things: a checked box posts "on" or its value, an unchecked one is absent, and null removes a prefilled field. The doc comment needs to describe the null convention.